The view-switching code in the profile editor control is more verbose than it needs to be, and `Show(id)` returns a success flag that callers probably never use. It should be tidied to match the cleaner style used elsewhere, with the same visible behaviour.

The shown-view getter looks up the view whose Id matches m_shownId through a temporary and a ternary. It falls back to the first view, or to null when the list is empty. I can collapse that into one null-coalescing expression without changing the result. `Show(id)` does nothing and returns false when no view has that id. Otherwise it stores the id, calls UpdateVisibility and returns true. I want it to return void and keep the same branches. The old doc line mentions false, so it needs rewording to say nothing changes for an unknown id.

Dropping the return value is a signature change. I still need to check every caller of Show for code that reads the bool, because any such caller stops compiling. Behaviour has to stay exactly as it is. An unknown id must leave m_shownId and visibility untouched. Re-showing the current id still triggers UpdateVisibility. Tests should pin down four cases: a valid id switches the view, an unknown id changes nothing, a stale m_shownId falls back to the first view, and an empty list yields null.